The example shell loads the research module, but it gives the user no menu items for the module's commands. Nothing in the shell lets a user start a file merge, a quick file merge, a log-in, or the duplicate-finding and merge-individuals tools. The merge tests reach into the module's work item and execute its commands directly, so they never check what a user can actually do. The wanted outcome is that the shell's File and Tools menus hold these commands. Each test should then drive the feature by clicking the menu item, the way a user would.

Today every merge test starts its flow with `Module(run).Commands["FileMerge"].Execute()`, or the same call for "QuickFileMerge". `Module` is a static helper at the bottom of the test class. It scans `run.Root.WorkItems` for the single `ControlledWorkItem<ModuleController>` and hands back that work item. The scripted user then answers the message box, picks the file in the dialog, steps through the `MergeWizard` and collects the review rows. All of that is fine. The weak point is the entry: the tests call the module's command object directly, so they would still pass if no shell menu held the command at all. That is exactly the situation now, because the host adds no menu of its own.

The real need is on the shell side. Its File and Tools menus need items named after the module's commands, and those items must be bound as invokers. In CAB, a command found through `root.Commands[name]` is a different object from one the module creates in its own child work item. So the root has to hold "FileMerge", "QuickFileMerge", "Login" and the duplicate and merge commands before the module loads. The module's handlers then attach to those same root commands rather than to commands of their own. That is why the host needs a list of module command names that it enables alongside its existing host commands. It then walks `form.FileMenu` and `form.ToolsMenu` and calls `AddInvoker(item, "Click")` for each item, keyed by the item's `Name`. The item names therefore have to match the command names exactly.

I could keep the tests on `Execute()` and add a separate test that only checks the menus exist. That would prove the items are there, but not that clicking them reaches the module's handler. Clicking through `run.Form.FileMenu.DropDownItems["FileMerge"].PerformClick()` covers the whole chain from menu item to handler in each scenario: plain merge, quick merge, GEDCOM merge, the case that answers a prompt, append, and the broken file. Once every call site in this file goes through the menu, the `Module` helper has no users. I will delete it together with its now-useless reference to `ControlledWorkItem` and `ModuleController`.

There are edge cases to watch. `PerformClick` does nothing on a disabled or hidden item. If the shell ever sets a command's status to something other than enabled, these tests fail quietly: no dialog appears, and the scripted user never sees its steps. The shell enables every name in the module command list, which should cover this. The quick-merge test also checks `w.UseQuickSearchDuplicates`. That check now also confirms that the "QuickFileMerge" menu item is bound to the quick command and not the plain one. The broken-file test asserts the error caption and the `FailedToOpenFile` text, and that path is unchanged apart from how it starts.

Other tests that execute module commands directly need the same treatment. The log-in test should click File > Login. The duplicate tests should open Find Duplicates, Quick Find Duplicates, Find Exact Duplicates and Merge Individuals from the Tools menu. Some of those tests still read items out of the module work item, so they probably keep their own `Module` helper for that. This file does not need it.

What the tests should pin down is that each menu click produces the same observable result as before. The merge tests should get the same row lists: "Mary Kent -> Mary Kent" through "Henry Mills -> new" for the branch merge, and "William Harlow -> William Harlow", "Ruth Harlow -> new" for the GEDCOM merge. The append test should still produce its resulting tree, and the broken-file test its error text. A test that opens the wrong dialog, or none, should fail.